The rebirth upgrade screen plays the "denied" sound whenever a purchase is refused, either because the player lacks meat or because an upgrade has hit its level cap. Every one of these calls passes the bare number 7 to PlaySound. Other screens do the same, and some also pass a bare 6 for a click. Nobody reading the code can tell what 7 means, and a reordered sound list would silently break these cues. I want these call sites to name the sound they mean, while keeping exactly the same sounds and gameplay.

In this manager, each meat upgrade handler follows the same shape. It reads the current level from csData with a key such as MEAT_BOSS_HP, MEAT_HERO_COST, MEAT_MAGIC_COST or MEAT_POTION_Q. Some handlers then refuse at a cap: 17 for luck, 33 for the two HP upgrades, 10 for the hero-cost upgrades, 25 for magic cost and potion quality. Every handler then computes a cost, and if cost is greater than the meat held (myMeat in the potion handler), it shows NOT_ENOUGH_MEAT. Each refusal path calls csGameController.Inst.PlaySound(7) and returns. The literal 7 is the only thing that marks this as the deny sound.

The need is readability, and protecting against a slot index that changes without anyone noticing. A bare integer couples every caller to the order of the sound list inside the game controller. If an entry were inserted before slot 7, every refusal in the game would quietly play the wrong clip and nothing would fail to compile. The same literal is spread across the item, skill, look, weapon and book managers. That points to a project-wide cleanup rather than a fix local to this file.

I'll refer to the sound through a named member, DENY, of a SOUND enumeration on csGameController. PlaySound apparently takes an int, so I'll cast to int at the call site and leave its signature alone. I considered a dedicated PlayDenySound helper, or a private constant in each manager. A helper would hide only one sound. Per-file constants would duplicate the mapping and could drift apart. An enumeration next to the sound table keeps the name and the index in one place. I'm deliberately leaving PlaySound's parameter type unchanged so that any caller I don't touch still compiles.

The key edge case is that the enumeration's values must match today's indices exactly. DENY has to be 7, and the CLICK value used by the look and weapon box openers has to be 6. Otherwise this refactor changes behaviour. I need to check the actual sound array in the game controller before assigning the values. Beyond that, nothing should change. The caps, the comparisons (greater-or-equal against the cap, strictly greater for cost against meat), the info messages and the early returns all stay as they are. The existing Korean comments on the luck and HP limits stay too.

Alongside this, every other PlaySound(7) and PlaySound(6) call gets the same treatment: in csItemManager, csSkillManager, csLookManager, csWeaponManager and csBookManager. In the same spirit, a few places compare (int)Linguist.Inst.currentLanguage against 0. In csBookManager and csNPCManager these become comparisons against LanguageUID.ENGLISH, so the language check also reads by name. Those probably share the same risk if the language list is ever reordered. I should search the project for any remaining numeric PlaySound calls and numeric language checks so the cleanup is consistent.

A test should pin down two things. The enumeration must resolve DENY to 7 and CLICK to 6, so the clips played are unchanged. A representative refusal path must still trigger the deny sound and leave the meat balance and level untouched, for example buying with insufficient meat, or buying luck at level 17. That makes it clear the refactor is purely nominal.